Groups are now stored as a single document in the time-series index, with their channels embedded and each batch pointing at the one group it belongs to. The reader has not caught up. It still finds a batch's group by splitting a joined source-group string, treats a batch's end time as optional, and has no way to turn an embedded channel into what the client displays. Batch statuses should come from the batch's own group, with an open batch still taking every later message. Each group channel should reach the client with its saved point properties, or with sensible defaults when none are saved.

When statuses are rebuilt for a batch, the code currently splits `batch.IdSourceGroups` on `CustomChannel.CustomChannelMatcher`. It then takes the first group whose `ToString()` appears among the pieces. That was a workaround for batches spanning joined custom-channel groups. It depends on `ToString()` and the separator agreeing, and it picks an arbitrary group when several match. Now that a batch carries a `GroupId`, the plain lookup is `groups.FirstOrDefault(x => x.GroupId == batch.GroupId)`. I keep the `group != null` guard, so a batch whose group is missing from the list still ends up with an empty status list.

The window filter tests `batch.EndTime.HasValue` to recognise an open batch. The batch end time is probably becoming a plain `DateTime`, as `GroupRecord.EndTime` already is, so the open case becomes `batch.EndTime == default`. I need to make sure whatever creates an open batch really leaves the end time at its default value and not some sentinel. Otherwise open batches would silently drop their newer messages.

In the same loop I order the messages by `Created` descending instead of `DataStartTime`. The window itself is defined on `Created`, so ordering on the same field keeps the newest-first walk consistent with it. This matters if a message's data start time differs from when it was created.

For channels I am adding two converters from a `GroupRecord` and a `GroupChannel` to a `ChannelDescription`. I am not reusing an older per-file channel converter, because the embedded channel already holds everything needed. That includes `Active`, `Descriptor`, `Units`, the colour numbers and the span, zone and scale defaults.

The no-point-props variant sets the group through `ConvertGroupBASIC`. It maps `ChannelHeaderType` onto `ChannelType` by enum name, so any header type without a same-named `ChannelType` member would throw. That is worth a check. The full variant branches on `GroupChannelPropertyInfo`. It is `[Ignore]`d and filled when the group is read, so it is null whenever nothing is saved. When nothing is saved, every override is off, span, zone and scale equal the channel's defaults, colours are null, and deviation markers are "1,1" with width "1". When something is saved, its values and its `GroupId`/`ParentGroupId` are used, but the defaults still come from the channel. That way "reset to default" reflects the current channel and not stale saved data. `GroupName` is only set in the unsaved branch. I also pull in a using alias for `CustomInstrumentRecord`, probably because the new data-models namespace introduces a second type with that name.

Callers that build channel lists for a group need to switch to these converters. The batch model and its writers need to set `GroupId` and use the new end-time representation. Tests should pin several things. A batch picks messages only from the group with its `GroupId`. An open batch with a default end time includes messages after its start, while a closed one excludes messages after its end, the comparison being inclusive at both ends. Statuses come out ordered by `Created` descending. A channel without saved properties gets its defaults and all overrides off. A channel with saved properties gets those values but the channel's defaults.